Two dynamic-method emitters for the Scatterer native motion mode define a branch label called `live` and jump to it when the cached native pointer is zero. That is the opposite of what the name says. The code at that label pops the duplicated pointer and falls through to the public getter call, so it is the "no native object" fallback, not the live path. Anyone reading or changing this IL could easily get the branch sense wrong. The label should be named for what it handles in both emitters, with emitted behaviour left exactly as it is.

Both emitters follow the same plan. If `onUnityThread` is false, they branch straight to `publicCall`. Otherwise they load the cached pointer field from the instance and duplicate it. `Brfalse_S` then jumps to `live` when the copy is zero. The first emitter reads 32 bits at the pointer plus `RendererFlagsOffset`, masks bits 10 and 11, and returns. The second stores the pointer in a local, calls through `nativeMatrix`, discards the IntPtr result and returns. At `live`, both emit `Pop` to drop the leftover pointer and then reach `publicCall`. So `live` is reached only when the pointer is null. The native fast path is the fall-through, not the labelled target.

The fix is only a rename. I am calling the label `zeroPointer` in both methods: the declaration, the `Brfalse_S` operand and the `MarkLabel` call. I considered flipping the branch to `Brtrue_S` so that a label named "live" really marks the native path. That would mean moving the native code block, adding a jump around it and handling the duplicated value differently on each side. It is a real IL change with stack-balance risk and no gain. The comment above the first emitter already says the zero branch pops the pointer before the public call, so the new name matches wording that is already there.

Nothing else should change. Label names are local to each `ILGenerator` and never show up in the emitted method, so the IL bytes stay the same. In the second emitter the label is declared on one line together with `publicCall`, so both labels stay in that single declaration. Neither method has another use of the name, so there is nothing else to update in this file. A quick search for other references to these labels is still cheap, though since they are locals, outside uses are unlikely.

Behaviour is meant to be identical, so tests should pin down what both methods do. With `onUnityThread` false, the public getter is called. With it true and a zero cached pointer, the public getter is still called and the stack stays balanced, so the dynamic method builds and runs without an invalid-program error. With a nonzero pointer, the flags path returns `(value >> 10) & 3`, for example 3 for 0x00000C00, and the matrix path writes through the out reference without calling the public getter.